The check-in history view loses the reader's place. When new entries arrive while someone has scrolled down, the list does not hold its position as intended, because the scrollable history area and the scroll position being read and restored are not the same. Separately, a check-in popup can sometimes show the wrong person's details when several arrive close together. Both should behave reliably.

The scroll logic reads and writes this.AutoScrollPosition, which is the form's own scroll offset. The history rows probably live inside a dedicated scrolling container, scrollPanel, so the form's offset stays at zero. The check against a non-zero Y never fires, scrollLocationY is never saved, and the later restore moves the wrong control. I will point every read and write at scrollPanel.AutoScrollPosition: the check that the viewer has scrolled, the saved offset (negated Y plus one currentPanel.Height, since new panels go in at the top), and both restore paths, the focused one and the jump to zero. I still need to confirm that the designer really hosts the history panels inside scrollPanel with AutoScroll enabled, or this changes nothing. A test should scroll partway down, add an entry while the window has focus and check that the same rows stay in view, and without focus check that the view goes to the top.

The popup thread's lambda captures the infoscreen field, not its current value. If another notification reassigns infoscreen before the thread starts, the thread calls ShowDialog on the newer instance and the first popup is lost or a popup is shown twice. Copying the new instance into a local variable before starting the thread pins the right one. A test should create two notifications in quick succession and check that each dialog shows its own name.